This partial piece of HistoryDetailInfoBLL still points at the old Net.HtmlUI.ChromiumCore namespace, both in its usings and in its JSObject base class. The HtmlUI library now exposes JSObject directly under Net.HtmlUI, so the file no longer builds. It also carries a pile of usings that nothing here needs. The file should compile against the current library and declare the same base class as its sibling partial.

HistoryDetailInfoBLL is a partial class. This part still derives from Net.HtmlUI.ChromiumCore.JSObject and imports Net.HtmlUI.ChromiumCore. The other partial, and the other JSObject subclasses in the project, are moving to Net.HtmlUI.JSObject. Partial declarations that name different base classes are a compile error, so this file has to change along with its sibling. I'll write the base as fully qualified Net.HtmlUI.JSObject, to match the other partial. Otherwise HistoryRecord.Bll's own class named JSObject could make a short name ambiguous.

While I'm in the header, I'll remove the usings this file doesn't use. That means Chromium.Event and the HistoryRecord.BLL.* namespaces (Public, SessionCustomSection, Visitors, AI, History and the rest), plus a few Entity and Model namespaces. Some of those may not exist anymore, so they would also break the build. I'll keep Chromium, Chromium.Remote(.Event), HistoryRecord.Common, the Chart and HistoryDetailSystemsAnalysis models, the service interfaces and both Newtonsoft namespaces. I still need to check that no type in the rest of this file came from a namespace I drop. The real test is that the project compiles, and that the handlers registered in the constructor still reach the page through the new base class.